Every save and load handler in the signature capture control sets the SigPlus AutoKeyData to the same fixed text written into the code. So every host application encrypts its SigString and sig files with identical key data and has no way to choose its own. The host should be able to give the control the key data to use when saving and loading. If it forgets, the control should fail clearly instead of quietly falling back to some built-in value. Saved signatures should then depend on the host's key data.

Right now each of the four handlers that save or load a signature runs the same sequence. It sets SigCompressionMode to 1 and EncryptionMode to 0, then calls AutoKeyStart, assigns AutoKeyData the literal "my encryption data", and calls AutoKeyFinish. Three of the handlers visibly set EncryptionMode to 2 afterwards. A comment warns that this order and the key data must stay identical across all the handlers, or saved signatures cannot be read back. The literal is the thing to remove. The host has to supply the value, and the shared sequence must keep using one source for it.

I'll add a public string property on the control, backed by a private field, and have every handler read it for AutoKeyData. I considered a constructor argument. A WinForms control probably has to keep its parameterless constructor for the designer and for the tests that new it up directly, so a settable property fits better. I also considered keeping the old literal as a default, but a silent default brings back the problem I'm trying to remove. So the getter throws an InvalidOperationException when the value is null or empty. An empty string counts as unset. The handler then fails before AutoKeyStart's data is assigned, and no file is written or read with missing key data.

The setter takes any value and doesn't validate it. If the host changes the key data between saving and loading, the load won't decode the signature. That is the host's responsibility, and the doc comment says the value comes from the host. Because all four handlers go through the same property, the comment's mirroring rule still holds.

The existing tests construct the control and then save and load, so they would now throw. Their fixture constructor needs to set the key data first. I also want a test showing that the host's value really drives the encryption. It should save a sig file, set different key data, save again, and assert that the file contents differ. A fixed key anywhere would make the two files equal.